In the dead-host branch of the host update code, a throwaway local copies host.Id only so that the "saved on the DB" log message can print it. The local adds clutter and makes the method harder to read. The cleanup should keep the logged output the same.

In the dead-host path, the code captures host.Id into a local, id2, before anything else happens. It then logs "Dead host found" using host.Id directly. Later, after UpdateScanValues, UpdateErrorsFromDb and the Ip assignment, it logs "Host {id2} saved on the DB". The local exists only for that second message. Its name says nothing, and it hints that the id might change along the way, which makes a reader stop and check. None of the calls in between obviously reassigns Id, and the first log line already reads host.Id directly.

My plan is to drop id2 and interpolate host.Id in the saved message. That way both messages read the id the same way. If UpdateScanValues or UpdateErrorsFromDb could change Id, the message would then print the new value instead of the captured one. That still needs a look at those methods before I rely on it. Nothing else in the file should depend on id2. No tests are needed beyond checking that the message text stays the same.